The method that reports the latest installed .NET Framework version reads the registry directly through Microsoft.Win32. It should go through the project's shared registry access helper instead, so registry reads are handled in one consistent place. Its fallback to the runtime version must stay as it is.

Right now LatestInstalledHumanReadable opens HKLM at NdpFullSubKey itself, reads "Release" as a boxed int, and maps it through ReleaseToVersion. If the key or value is missing, or an exception is thrown, it returns Environment.Version. I want this file to stop using Microsoft.Win32 and go through RegistryWrapper.GetHKLMvalue, like other registry reads probably already do. That helper returns a string rather than an object, so I'll keep the value as a string and parse it with int.TryParse.

The try/catch stays, because the helper can probably still throw when registry access is denied. A null, empty or non-numeric result then falls back to Environment.Version, which matches today's behavior for a missing value. I should check how the helper turns a DWORD into a string, to be sure it gives a decimal string that TryParse accepts. A test should pin down two things: a numeric release maps through ReleaseToVersion, and null or garbage falls back to the runtime version.